The road export gets its service provider through a COM class lookup by a hard-coded CLSID. It works only where that class is registered, which ties Create to an installed host and keeps it out of unit tests. Creating a road should not depend on that registration.

Right now the export builds the service provider with Activator.CreateInstance(Type.GetTypeFromCLSID(...)) using a fixed GUID and casts the result to torneTec.Common.ServiceProvider.ServiceProvider. It then asks that provider for IAttributeManager so it can fetch the default attribute set for ordinal 6, the static prop. The lookup only works on a machine where that CLSID is registered. Everywhere else the export fails before it gets to the attribute manager. The test suite, which calls plugin.Create on small road files in a temporary host root, would hit this on every run.

The cast already names the concrete type, so I can just construct it with new ServiceProvider(). That removes the registry step and the GUID string. The rest of the flow does not change: GetService, the attribute-manager lookup and the ordinal-6 fragment. One thing to check is that ServiceProvider has a public parameterless constructor and that its GetService still resolves IAttributeManager when it is not created through COM activation. If the tests only cover the default path, a test should pin down that Create succeeds and that the .dae file lands in the library.